The code that spawns gameMgr's characters, effects and popups wraps every Instantiate call in a redundant cast, usually (GameObject) and sometimes "as GameObject". Unity's generic Instantiate already returns the prefab's own type, so the casts are only noise. They also suggest a failure case that cannot happen, which is worst with "as", since it implies a null check nobody does. I want these call sites cleaned up consistently across the partial class so they read uniformly, with no change to what gets spawned, where it goes, or how it is scaled and named.

Right now each spawn site, such as the player in the random playerPoints slot, the gargoyle and its portal copy at potalPoints[1] and potalPoints[2], and the saint prefab at Vector3.zero, calls Instantiate with a GameObject argument and immediately casts the result to GameObject. The source variables are already typed GameObject: resourceLoadMgr.instance.player, the gargoyle obj, saintPrefab, the monster prefabs and the popup prefabs loaded with "as GameObject". That means overload resolution probably picks the generic Instantiate<T>, which returns a GameObject, and the cast does nothing. The "as GameObject" form is slightly misleading on top of that, because it implies the result could be some other Object type and come back null.

The fix is to drop the casts and let the generic return type carry through. I don't want to switch the declarations to var or to add explicit <GameObject> type arguments. Keeping the explicit GameObject locals leaves the follow-on lines (reparenting under "game Root" or "UI Root", localScale, name) untouched and keeps each edit to a single line. The same cleanup needs to reach the other gameMgr partial files too: monster and fellow spawning, hit effects, relic popups, the package and costume effects that call GameObject.Instantiate, and the fellowDummy and goDummy clones. Otherwise the class ends up in a mixed style.

The edge case to check is any call site whose argument is statically typed as Object rather than GameObject. For that one the non-generic overload would be chosen, and removing the cast would stop it compiling. Every source I'm touching is already a GameObject, so the compiler will tell me about any I've missed. There's no behaviour to test beyond the project still building and spawns still appearing at the same positions and scales.